Toggling the "anlegen:" checkbox for creating an inventory card does not register as a change in this control, while changing the account class does. Anything that listens for changes, such as dirty-state tracking or enabling save, therefore misses the toggle. Toggling the checkbox should count as a change.

The control already routes edits through OnChanged. ComboBoxAccountClass_SelectedChanged calls it, for example. _checkBoxCreateInventoryCard is set up in the initialization code with a TabIndex, its "anlegen:" text and UseVisualStyleBackColor, but it has no CheckedChanged handler. Flipping it therefore changes the control's state silently. The fix follows the existing pattern: a small CheckBoxCreateInventoryCard_CheckedChanged handler that calls OnChanged, wired up where the checkbox is configured. I considered raising OnChanged from wherever the value is read instead, but per-control event handlers are how this class already works, so I keep to that.

One edge case: a method earlier in the file sets _checkBoxCreateInventoryCard.Checked = true. Once the handler exists, that assignment probably raises OnChanged whenever it actually changes the value. I still need to check whether that method runs during loading or resetting, where a change notification might not be wanted. A test should toggle the checkbox and assert that the change notification fires once per toggle.